The bank screen opens but does nothing useful. It lists no offers and cannot be closed. A player who opens it from the menu, from gameplay or from dress-up is stuck on an empty screen. The bank should show the server's energy offers with name, price and energy amount, and buy an offer through the store when it is tapped. An unpaid purchase should add nothing and tell the player so. Closing should return the player to where the bank was opened. Out-of-energy players are sent to the bank, so it has to work.

Right now `InAppPurchaseScreen` only keeps a static `instance` and an `openedFromGame` flag. Its open method stores that flag and activates the game object. There is no list of offers, no purchase path and no close handler. The screen appears and has no way out, and the flag is recorded but nothing reads it. That is why the existing job test can only assert that `[InAppPurchaseScreen]` appears after `MenuScreen.BankClickEvent`.

Opening should fetch the bank list from the server and spawn one element per offer. I'll follow the pattern other list screens in the project seem to use. It's a `CSRequestHelper` GET with the auth headers. The JSON is parsed into a response type, logged-out and error responses are handled by the usual `GameManager` helpers, and elements are spawned through `Spawner` under a parent transform. The response shape lives with the other response namespaces: a payload of items, each with `product_id`, `name`, `price` and `energy`. A small `DisplayOffer` component fills three texts. The screen can be opened many times, so each open must first destroy and clear the previously spawned offers. Otherwise the list doubles. The spawner also needs an "Offer" prefab registered, and the test scene setup is getting one.

A tap buys through the store wrapper. Its callback reports whether the purchase was paid, plus a receipt. If it wasn't paid, I show the error popup with the localized `PURCHASE_NOT_PAID` text and stop, so the server is never called and energy stays unchanged. If it was paid, I POST the product id and receipt to the IAP endpoint. I then take the energy values from the returned session, probably `session.avatar.energy_daily` and `energy_premium` on the base root object. Recomputing energy locally from the offer's value would be a worse choice. Using the session keeps the client in step with whatever the server actually credited. Last, I send a fire-and-forget report that the purchase completed.

Closing needs to respect where the bank came from. When it wasn't opened from the game, the chapter screen gets re-enabled and its `UpdateOpenChildObject` is invoked after a short delay. When it was opened from the game there are two cases. If dress-up opened it, `DressUpScreen.isOpenChildObject` is set, and clearing that flag is enough. If gameplay opened it, `GamePlayScreen.instance.UpdateOpenChildObject()` lets play resume. The dress-up case matters because if the flag is left set, the dress-up screen probably keeps thinking a child is open. This file needs `Assets.Scripts.DressUp` and the store wrapper namespace imported.

Edge cases include an error on the list call, where nothing is spawned and errors are shown. Another is a logged-out response at either step. A third is a paid purchase whose server call fails, where errors are shown and energy isn't touched. The offer captured in the click lambda is the loop variable of a foreach. In current C# that binds per iteration, so each button buys its own offer.

Tests should check several things. The bank shows the first offer's name, price and energy texts. With the store refusing payment, tapping an offer shows "The purchase was not paid: nothing is added." and leaves energy at its starting value. After closing from the menu, the chapter screen is back. Closing from gameplay lets the story continue on the next click. Closing from dress-up clears `isOpenChildObject`. A separate test makes the store pay and checks that the energy total matches what the server credits afterwards. It then resets the store to refuse so later tests aren't affected. The old menu test loses its bank assertion, since the new test covers it.